The time-and-attendance recompute for a user no longer lines up with the repository methods it calls, because their parameter lists have changed. It has to work against the current signatures again so that day statuses are still rebuilt from the user's TA events, in chronological order and with the same 500000-record cap.

The replay currently calls HardwareEventsRepository.FindEvents with named arguments that the present signature probably no longer has: filterControllerCause, cardNumber, maxRecords and withLogicEvents. It also calls TAUserStatusRepository.GetForUser with only the user id and relies on a default for the second flag. I will pass the arguments by position, using null for the controller-cause and card-number filters. I need to check that FindEvents treats null as "no filter", as the old empty strings did. The two zeros go in the slots that follow totalCount, and I need to confirm what those parameters mean. I will set sortDescending to false explicitly, because the replay walks events forward in time. Limit stays at 500000.

For GetForUser, I will pass false explicitly so that the call reads in contrast to the recompute call that passes true. The old withLogicEvents: true has no counterpart in the new call. I still need to check whether logic events are now always included, otherwise the permit and overtime matching will break. A test should recompute a user whose range includes permit and logic events and check that it produces the same statuses as before.